Many test classes repeat their own setup for reaching the factory: create a Play, start a new team, then step through the four-page opening talk. The copies differ (team name, wait lengths). Tests should reach the factory one consistent way, defined in one place.

Right now JobsStartTest keeps a Talks array of four "key ENTER" steps with waits of 5, 5, 5 and 10 frames. Its Start(save) builds new Play(save), calls NewGame() and runs Talks. Other test classes repeat this with small differences. Some pass "Test Racing" to NewGame. JobsEconomyTest waits 3 frames between presses, and the Enumerable.Repeat copies wait 5 after every page. Play.Team reaches the same point another way, through CloseTalk(3) and a 20-frame wait. I want one static helper on Play that returns a new team at the factory with its talk closed, and that optionally takes a save. JobsStartTest's Start then just returns it. Team should build on it too, so that every path reaches the factory the same way.

The helper calls NewGame() with no name. The classes that passed "Test Racing" probably need a check that none of their assertions depend on the team name. The existing save argument has to keep passing through, because both this file and the tune tests use it. Once the switch is made, the local Talks arrays and the unused System.Linq imports can go.